Under Mono, the read point configuration screen does not keep its child grids in step with the focused parent row. When the reader or read point list becomes empty, or gets its first row, the dependent lists (read points, reader I/O, antennas, events) are not refreshed. They show stale rows or none. They should always follow the current parent.

The designer hooks only CurrentChanged on readerBindingSource and read_pointBindingSource. The handlers then read Current and swap the DataSource of the child binding sources. On Mono, a list that becomes empty or receives its first row raises only PositionChanged, not CurrentChanged. So adding the first reader, or moving to a new reader with no read points, never reaches the handler, and the antenna grid keeps the previous read point's rows. I subscribe the same handlers to PositionChanged as well. Reusing one handler is simpler than adding a second one. It is harmless when both events fire, because the handler only reassigns DataSource. PositionChanged can fire before a row is current, so the handlers have to treat Position < 0 as no parent instead of trusting Current. That change belongs with the handlers.

The mobile settings subform has the same master/detail wiring and needs the same subscription. Tests should start from an empty reader table and add the first reader, read point and antenna with plus. After reopening, Dock A and A1 should be shown. Adding a second reader should leave the antenna list at count 0.